Candidate passwords are kept exactly as typed: login compares the typed text directly with the stored value, and the random password generated on reset is saved as is. We want only a one-way hash of each password stored, with login checking the typed password against it, as the company and web login paths already should. Separately, loading a full CV leaves lazy loading switched off on the shared context for every later query, and that should stop.

Right now CompruebaLoginCandidato asks the database whether any candidate has both the given Email and a Clave equal to the typed password, and GeneraPasswordAleatorio writes the raw random string into Clave before returning it. Moving to hashed storage means the comparison can no longer happen inside the query: Util.CompruebaClave verifies a typed password against a stored hash, and it is probably not something LINQ to Entities can translate. Hashing the input and comparing in SQL would only work if the hash came out the same every time, which I do not want to rely on. So I filter by email in the database, switch to AsEnumerable, and run Any with CompruebaClave in memory. An unknown email still returns false, and if more than one row shares an email, any match counts. On reset, I store Util.CalculaHashClave of the new password but still return the plain one so it can be sent to the user. The company service and the web login controller get the same treatment, and test fixtures have to seed hashed keys. Rows that still hold the old plain passwords will stop matching, and that still needs a look.

ObtenerCVCompleto sets LazyLoadingEnabled to false and never turns it back on, so later queries through the same unit of work quietly lose lazy loading. I remember the previous value and restore it after the eager-loaded query. Tests should check that the right password logs in and a wrong one does not, that after a reset the stored Clave is not the returned password, and that the returned password logs in.